The AlertBox exposes public fields for a cancel button (whether one exists and its label), but nothing needs them as public state. They only duplicate the queued box's data. The alert should expose just its title, content and OK label, and it should keep logging the cancel option.

Right now, when AlertBox dequeues the next Box, it copies hasCancel and cancelText into public fields next to title, content and okText. It then builds the "[ALERT]" debug line from those copies. The tests that drive the alert now wait on isShowing, compare content and call OnOk. They never read the cancel fields, so the public hasCancel and cancelText only add surface. Box already carries the same values in nowBox.

I'll drop both public fields and the two assignments. The log line will read nowBox.hasCancel and nowBox.cancelText directly, so its text stays the same. The cancel label is still shown only when the box has a cancel. Before making this change I still need to check whether any scene, prefab or other script reads AlertBox.hasCancel or cancelText, because those would break. A test should confirm that an alert still shows and that OnOk still closes it. If possible, it should also confirm that the log line for a box with a cancel option still ends with the cancel label in brackets.